The export/import round-trip tests write their XML file straight into the machine's temporary folder. The file dialogs then open on that crowded folder, and listing thousands of files keeps them busy after they are answered. The tests should leave the dialogs with almost nothing to list.

Right now AnExportedSetChangeoverImportsBackSlotsAndValues builds its file path as a random name with an .xml extension directly under Path.GetTempPath(). The file dialogs open at the last folder used, so after export the import dialog probably lands in the temp folder. That folder can hold thousands of files, and the dialog's listing thread keeps working after the dialog has been answered. That leftover work is what I want to get rid of. Keeping the random file name would not help, because the folder being listed would still be the full one.

I'll create a fresh random subdirectory under the temp path with Directory.CreateDirectory and put a fixed "set.xml" inside it. The dialog then remembers a folder with one file. In the finally block, File.Delete becomes a recursive Directory.Delete on the file's parent folder, so nothing is left behind, even if the dialog adds something. The device writes that restore 0x4041 and 0x4042 stay in that finally block as they are. AnExportedTemplateImportsToTheSameSelection has the same pattern, so it gets the same fix with "template.xml". I'll add a comment to both explaining why each test uses its own folder.